The presentation code that builds a branch's challenge list calls a string whitespace helper that the project probably no longer provides, so it fails to build. The challenge list should still show exactly the requirements with a difficulty level or a non-blank advanced difficulty.

Right now the constructor filters `branch.QualitiesRequired` to entries where `DifficultyLevel` has a value or `DifficultyAdvanced` is not null or whitespace. It orders them by quality name, putting "Luck" last, and wraps each in a `ChallengePresentation`. The whitespace test is written as an extension call, `qb.DifficultyAdvanced.IsNullOrWhiteSpace()`. That probably relies on a helper or using directive that is no longer in scope now that other files are being reorganised. The framework's static `string.IsNullOrWhiteSpace` does the same job, needs no extra import, and handles null the same way, so I'll switch to it and leave the meaning unchanged.

`Branch` now has a `GetChallenges()` method, and I could call that here instead. But its `IsChallenge` predicate still needs a look to confirm it matches this filter exactly. Until that is checked, I'll keep the local condition so nothing else moves.

A test should pin down three things:
- A requirement with only a blank `DifficultyAdvanced` and no level is excluded.
- A requirement with a level is included.
- Luck still sorts last.